The device mapper has no way to work with the e-mail alerts page. There is nothing to read or set the two alert recipient addresses, or to list which alerts the device supports and which are enabled for each recipient. Administrators need this to manage who gets notified about jams, paper out, low supplies and similar events.

Today UiElementMapper only holds the XmlObjectManager and its constructors. It has no shared vocabulary for e-mail alerts. The new e-mail alerts page interface and its abstract helper base need a way to say which of the two recipients a call refers to, and which alert kinds are meant. I'm putting two nested enums on UiElementMapper for this, one for the two addresses and one for the alert list. I prefer this to raw strings or integers because callers are typed and can't pass a third address or an unknown alert without an explicit cast. Nesting them in the base also lets derived mappers use them unqualified, while other code refers to them as UiElementMapper.UiEmailAlertList and the like.

The alert enum has to cover every alert any device might report. A given device may support only some of them; the image-drum-low alert, for example, may be missing. So the supported list is a runtime ArrayList of these values, not the whole enum. The concrete PLSDM mapper still has to translate the device XML to and from these values; I'll need to check that part. Tests should cover three things. They should read both addresses and the address length limit. They should check that the supported list leaves out unsupported entries. They should read each recipient's enabled alerts, and check that setting an address and its alerts reads back correctly.